The GGA sentence handler reports wrong values. Milliseconds come out as the raw fraction digits, so "123456.78" yields 78 ms instead of 780. Southern latitudes and western longitudes are reported as positive degrees because the hemisphere letters are ignored. Latitude, longitude, PDOP and height are parsed with the machine's current culture, so on systems that use a comma as the decimal separator the numbers are misread or rejected. NMEA data always uses a dot. GGA output should give correct milliseconds, signed degrees and locale-independent numbers on any host.

In the `$GPGGA`/`$GNGGA` branch, the time field is cut into hour, minute and second by fixed substrings. The millisecond value is taken as everything from index 7 onward, trimmed and parsed as an `Int16`. That gives the fraction's digits, not milliseconds: ".78" becomes 78 and ".5" becomes 5. The comment above it even says "78", so the wrong meaning is written down as if it were intended. Latitude and longitude are stored as raw text first. They are then run through `double.TryParse` with no culture, converted by `GpsUtils.DmsToD`, and written unsigned. PDOP and height use `Double.Parse` with no culture.

There are three separate causes. First, the fraction is read as an integer when it is a decimal fraction of a second. Second, the N/S and E/W fields at indexes 3 and 5 are never read, so the sign is lost. Third, parsing depends on the current culture. Under a culture where "." is a group separator, "3113.123" probably parses as a much larger number instead of failing, which is worse than an error. NMEA is defined with a dot, so the invariant culture is the correct fixed choice.

For milliseconds, I pad the trimmed fraction on the right with zeros to three characters and keep the first three. Then I parse it as before. This keeps the integer path and the existing `Int16.Parse`, and it avoids turning "0.78" into a double and multiplying, which could add rounding. The results are: "78" gives 780, "5" gives 500, and "1234" is cut to 123. A field that ends right after the dot gives "000", which is 0. A time field that is too short to reach index 7 still throws, just as it does now. I also fix the comment so it says 780 ms.

For the sign, I multiply the degree value by -1 when the trimmed hemisphere field is exactly "S" or "W", and by 1 otherwise. An empty or unexpected hemisphere therefore stays positive. I apply the sign after `DmsToD` so that the helper's input stays as it is. The raw `Lat`/`Lon` strings stay unsigned text, as they are today. Only the degree keys carry the sign. The both-or-neither rule for clearing degrees is unchanged.

For parsing, I pass `NumberStyles.Float` and `CultureInfo.InvariantCulture` to both `TryParse` calls. `Float` also rejects thousands separators, which never appear in NMEA. I pass the invariant culture to the two `Double.Parse` calls for PDOP and height as well. This needs `System.Globalization`. The `Int16`/`Int64` parses of plain digit fields stay as they are. The STATUS/SN ordering, where a throw leaves the later keys stale, is also left alone. The other sentence cases, starting at `$GPRMC`, probably have the same culture issue and still need a look, but I keep this change limited to GGA.

Tests should feed GGA sentences and check the stored keys. Time fractions of ".78", ".5", ".1234" and "." should give 780, 500, 123 and 0. Latitude with "S" and longitude with "W" should give negative degrees, and "N"/"E" should give positive ones. A test should run with a comma-decimal current culture and check that latitude degrees, PDOP and height match the values parsed from the dotted text, comparing numerically rather than as formatted strings. The raw `Lat`/`Lon` text should be unchanged.